Opening a bitmap whose header gives a negative height (a top-down BMP) makes the gray-conversion routines crash with an exception as soon as conversion starts, before any check on the height is reached. This happens for every colour depth the recognizer handles, from palette images through 16-, 24- and 32-bit images. Such files should not blow up the loader. The conversion paths should only prepare their buffers when the height is one they actually process, so a negative-height image is handled gracefully instead of throwing.

Each of the six conversion routines starts the same way. The three palette-based ones and Color16ToGray, Color24ToGray and Color32ToGray all allocate the gray map with byMap=new byte[intHeight,intWidth]. They compute intRowSize as intBmpDataSize/intHeight and allocate a row buffer byTemp of that size. Only after that do they set fsMain.Position and test intHeight>0 before the switch on intCompression. So the height guard protects the reading loop but not the allocations that come before it.

With a top-down bitmap the header height is negative. Then new byte[intHeight,intWidth] is asked for a negative dimension and throws at runtime. Even if that survived, intRowSize would come out negative, and new byte[intRowSize] would throw the same way. The intHeight>0 check therefore never gets a chance to act. Whatever the code intends to do for non-positive heights is unreachable, and the caller just gets an exception out of the conversion.

The smallest fix that fits the existing structure is to move both allocations inside the if (intHeight>0) block, as its first statements, in all six routines. byTemp is only used by the row-reading loops inside the switch, so making it local to that block changes nothing for the positive-height path. byMap is a field, but its size depends only on intHeight and intWidth, which do not change between the old and new spot. The gray-distribution array and the running sums stay where they are. I considered taking the absolute value of the height and supporting top-down images fully. That would mean changing the row-reversal logic in every compression branch. It is a much larger change than making the existing guard effective, so I am not doing it here.

Two edge cases need attention. First, the intRowSize division stays before the guard. For a negative height it now just yields an unused negative number, which is harmless. For a zero height, though, the division itself still fails, so that case probably still needs a look, either here or in header validation. Second, when the height is negative, byMap is no longer assigned by these routines. It keeps whatever value it had before, probably null on a fresh object or the previous image's map on reuse. Code that reads byMap or the average gray value after conversion needs checking so it does not misuse an unset or stale map.

All six routines must change together. They share the same prologue, and fixing only some would leave certain bit depths still crashing. I should also check where the routines are dispatched from. If another path (for example a loader for another format or a direct bitmap-to-map helper) repeats the same allocate-before-check pattern, it probably needs the same treatment.

A test should load small bitmaps at each supported bit depth with a negative header height and assert that conversion returns without throwing. It should also pin down the resulting state of byMap so later callers' expectations are explicit. A companion test with ordinary bottom-up images at each depth should confirm that byMap still has dimensions intHeight by intWidth and the same gray values as before, so moving the allocations leaves normal images unaffected.